The extension wrappers for tag generation track how deeply each chain-of-command call is nested, using a per-session counter stack. Their accessors have opaque two- and three-letter names that say nothing about which method's stack they manage, so reading or changing a wrapper means looking up which letters pair with which method. Swapping a getter for the wrong setter would go unnoticed. I want every accessor, at every call site, named for the method whose stack it handles, with getters and setters clearly paired. Runtime behaviour must not change.

Each wrapper in this file follows the same pattern. generateDocuRefTagsAsyncSingle, processAsyncDataExecutionResult, createDocTagsAsync and createDocTagsAsyncSingle each check whether their stack is null and create a new Stack<int> if so. They push 0, then hand off to the matching TagGenerator_E2CoCHelper call (crk, crl, crm, crn). In finally they pop, and when Count is at or below zero they store null so the next top-level call starts fresh. The stack is reached only through static accessors on TagGenerator_E2: bds and bdt for the first method, bdu and bdv for the second, bdw and bdx for the third, bdy and bdz for the fourth. Nothing in those names ties them to their method.

The root problem is naming. The accessor summary spells out the rule that matters here. A getter and its setter must use the same session slot, and no two pairs may share one, or a getter reads a stack its setter never wrote. With names like bdw and bdx, a reviewer cannot check that rule locally. The pairing is remembered, not visible. I plan to rename each pair to get<Method>FuncStack and set<Method>FuncStack: getGenerateDocuRefTagsAsyncSingleFuncStack, getProcessAsyncDataExecutionResultFuncStack, getCreateDocTagsAsyncFuncStack, getCreateDocTagsAsyncSingleFuncStack, and their setters. A mismatched pair then stands out on sight.

I considered two other approaches. One is to replace these per-method accessors with a single keyed lookup, like the instance-level GetCounterStack (currently bda) used in the CoC helper. That would change how the stacks are stored and would touch the slot layout, which is a behavioural change for a problem that is only about readability. The other is comments beside each opaque call. Comments drift and do nothing for the other call sites. Renaming keeps the slot numbers, the session keys and the control flow exactly as they are. The getter reads a stack, the setter writes one, and each wrapper still calls its own pair.

The rename has to be exhaustive and consistent. The accessor definitions live with TagGenerator_E2, so their declarations, the slot-list summary, the "Writes slot N" comments, and every wrapper across the partial class files change together. That includes createBaseTagsAsync, createChildDocTagsAsyncSingle and removeCopiedDuplicates elsewhere, and the instance stack lookup in the CoC helper. The helper method names like crk through crn are not part of this rename, and I leave them alone. The riskiest spot is the near-identical pair of createDocTagsAsync and createDocTagsAsyncSingle. If I mix them up, one method pops the other's stack and nulls it mid-chain. I will check that the bdw/bdx sites become the non-Single names and the bdy/bdz sites the Single ones.

The edge cases stay as they are. An exception from an extension still reaches finally, so pushes and pops stay balanced. Recursion still shares one stack because the null check only creates a stack when none exists. The getter's direct cast to Stack<int> is untouched, and so is setter behaviour when given null. The comments inside the first wrapper about first-use creation and the finally-block pop still read correctly after the rename.

A test should pin behaviour, not names. For each of the four methods, after an outermost call returns, the getter should yield null. During a nested call it should see a depth of more than one. After an extension throws, the stack should again be null. It is also worth asserting that driving createDocTagsAsync leaves the createDocTagsAsyncSingle stack untouched, and the reverse, because that is exactly the crossed-pair mistake this rename is meant to make visible. A clean build catches any call site still using an old name.